If a receiver is added to the grid while the fax send confirmation window is already open, pressing send again brings back the same window. It still shows the old receiver count, pages and points, so users confirm a send that leaves the new receiver out. Pressing send should always show current data.

Right now the send handler builds a new frmFaxSend only when _frmFaxSend is null or disposed. Otherwise it reuses the open window. The constructor is the only place the receiver list, total pages, send points and expected points reach the window, so a reused window keeps whatever it was first built with. The SMS path has the same problem with _frmFaxSMSSend and its unit prices. I could push fresh values into the open window instead, but that needs a refresh path through every field the constructor sets. Closing the open window and building a new one each time is simpler, and it goes through the same constructor path that already works. I'll check that closing the old window has no side effects that break the send flow.

The test should open the confirm window once with two receivers and a document. It then types a third receiver while the window is open and presses send again. It asserts that exactly one frmFaxSend is open and that its lbl_FaxNo reads "031-111-2222 외 2건".